The attendance shift list claims to support the common validation contract, but it does not fully honour it: it does not tie its validation results to that contract and cannot say whether it is valid. Rule sets need both to validate the list, and only errors, not warnings, should make it invalid.

Today AttendShiftList declares that it implements IValidatable through a bare name imported from Brinofen.Common.Domain. Its ValidationResults property has no Implements clause, and there is no validity check at all. The ruleset's generic Validate constrains T with the same bare name, so I will spell out Brinofen.Common.Domain.IValidatable in both places. That removes any doubt about which interface is meant, since another type with that name is probably reachable from these files. Then I can bind ValidationResults to the interface member explicitly and add the IsValid member the contract appears to require. I still need to check whether other implementers of the interface need the same clauses.

IsValid will return True unless some entry in _validationResults has ResultType.Error. Warnings alone leave the list valid, and an empty list is valid. The list is never cleared inside this class, so results pile up until a caller resets them. The check reflects everything collected so far, not just the latest run, and I leave that behaviour alone. Tests should cover three cases: an empty list is valid, a list with only warnings is valid, and a single error makes it invalid.